Loading a registry file rebuilds a value of whatever type the file names. Key values are only ever strings, numbers and flags, so a file that names any other type, such as a Version, should fail to load with a SerializationException. It should not quietly build that object while the file is mounted.

Today FFormatter is a plain BinaryFormatter. The method that turns stored bytes back into a value passes them straight to Deserialize. So the type recorded in the file decides what gets constructed. Checking the result after Deserialize returns would be too late, because the object already exists by then. Instead I give the formatter a SerializationBinder, so the type is checked before anything is built. BindToType resolves the type name against the core library, typeof(object).Assembly, and ignores the assembly name. It accepts only primitive types and string, and throws a SerializationException naming the refused type for everything else, including names it cannot resolve. Writing is left alone, so saving a key with a Version value still succeeds and only reading it back fails.

Edge cases: arrays are not primitive, and neither are decimal or DateTime, so all of these are now refused. It still needs a look whether any stored key relies on one of them. The test should set a Version value, save, and assert that mounting a new Registry on that directory throws SerializationException. The existing string, int and bool round-trip checks should keep passing.